Changing a device's Modbus address through the address-change sequence is broken. The write goes to the wrong register, and the verification step reads the CAN bitrate object, not the Modbus address. The sequence should write the address to the correct register and then confirm it by reading back the Modbus address.

In the address-change sequence, phase 1 builds a function-10 (write multiple registers) frame. It is AddressHex, then "10", then ChngAddrString, then "000E", passed through ModbusWriteCRCalc and sent with ModbusWriteLog. The trailing "000E" selects which register gets written, and it should be "000B". The current value probably lands the new address in some other register. Phase 3 is supposed to check the result, but it calls OneObjSender("CANbitrate", "read", ...). A comment there even admits it reads CANbitrate on the Modbus path. That read says nothing about whether the address changed.

I'll switch the register to "000B" and make phase 3 read "Modbusaddress". The surrounding Sleep, WaitertimeC and seeTime loop stays the same, and so does the phase structure. I still need to check that the object table has a "Modbusaddress" entry, and that whatever parses the phase-3 reply compares it with the requested address and not a bitrate. A test should confirm the outgoing frame contains "000B" and that phase 3 issues a Modbusaddress read.